The core process can't yet run commands such as window, region, mouse, settings and license actions when another process asks for them over the bus. It should carry those out itself and answer the requests, while leaving UI commands to the UI process.

Right now this core IoC setup registers the logger settings initializer, pulls in SharedModule and hands out Parser.Default for every Parser request. Nothing here runs commands. The shared registration now knows every command's definition, including UI ones, and builds an ICommandRegistry. But a definition alone doesn't run anything. A command runs only in the process that registers its implementation, so the core has to register the implementation modules for the commands it owns. That means window, regions, mouse, settings and license, and deliberately not UI.

I'm adding the five implementation modules with chained Use calls, then a singleton ICommandExecutor backed by CommandExecutor, and CommandListener registered as an IEventDrivenService so it answers requests on the bus. I'm putting this after SharedModule because the implementations probably depend on shared services such as IRegionService and the window operations accessor. That dependency still needs a look. A test should check two things. First, the core resolves an executor that handles a window or settings command. Second, a UI command asked of the core isn't run there.